Saving a crossword whose phrase value or definition contains an ampersand, a less-than sign or a backtick produces broken markup. "R&B" or "rock & `roll`" should survive a save and reload unchanged. Today they either make the page XML unloadable or get their backticks altered.

The serializer for crossword phrases writes p.value and p.definition straight into cw-value and cw-definition elements with AppendFormat. Nothing is escaped, so a bare ampersand or less-than sign yields text that is not well-formed XML. The builder also uses backticks in place of double quotes and turns every backtick into a quote at the end. That means a backtick inside a clue ends up as a literal double quote, and the existing comment admits this.

I'll pass both fields through SecurityElement.Escape, then replace backticks with the numeric entity &#96; before the final backtick-to-quote swap. That way the swap only touches attribute delimiters, and the reader sees a real backtick. I prefer this to dropping the backtick trick, which would mean rewriting every attribute in the method. Definition can be null, so I coalesce it to an empty string. I'm assuming value is always set, but that needs a look. I also need to update the comment. A test should load a page with "R&amp;B" and a backticked, ampersanded definition, save it, reparse it, and assert the exact inner text.